The prize wheel panel code is hard to read because of vague names. In the wheel layout, the per-slot rotation angle sits in a variable called `num`. The second tracking payload is called `data1`. The method that computes how far to spin is named `SetRotateAngle`, even though it only calculates and returns an angle. I want these names to say what the values and the method are, with no change to behaviour, so the next person working on the wheel doesn't misread the logic.

In `LoadPrizeWheelUI` the loop lays out one `PrizeWheelItem` per entry in `PrizeWheelList`. Each item is rotated by `-num * i`, where `num` is 360 divided by the list count. So `num` really is the angle each slot covers, and I'll call it `slotAngle`. Further down, after the "draw_view" event, a second dictionary named `data1` carries `rewardId` for the "draw_type" event. `typeData` ties it to that event and makes it clearly distinct from `data`.

The misleading one is `SetRotateAngle(int value)`. It starts by computing `offset` from the same 360-over-count formula and returns a float, which `StartRotate` consumes. "Set" suggests it writes state. Renaming it `GetRotateAngle` fits what the call site does with the result. I'm renaming rather than restructuring. I could pull the duplicated 360/count calculation into a shared helper, since both methods compute it, but that goes beyond a naming cleanup and risks touching the spin math, so I'll leave it.

The method is private, so the only call site to update should be the `StartRotate(...)` call in this class. It's still worth a quick search for reflection or string-based references to `SetRotateAngle`, such as Unity `SendMessage` or `Invoke`, before assuming that. The event names and the "isWithdrawSuccess" key must stay exactly as they are, so analytics don't change. There's nothing new to test. A check that the wheel lays out the same and lands on the same reward for a given `rewardId` as before is enough to confirm the rename is behaviour-neutral.